The Google Calendar "add timeline" wizard no longer builds against the host, whose namespaces are now under Finkit rather than Oblatix. Even once it compiles, it asks for a timeline type named "GoogleCalendar", which does not match the type name the plugin registers. Adding a Google Calendar timeline from the wizard should produce a timeline the host recognises as this plugin's type and source.

Right now the wizard imports the helpers, views, common and localization namespaces under the Oblatix prefix, and those need to point at the Finkit namespaces. When a new timeline is needed, it calls `_timelineFactory.Create` with the literal "GoogleCalendar" and `GoogleCalendarPlugin.TimelineDescriptor`, then sets `SourceTypeName` to "GoogleCalendar". The plugin's type name is the constant `TimelineTypeName`, "ManicTime/GoogleCalendar". The plugin is about to register its timeline factory, day view loader and fetcher under that constant, and its add-timeline view model factory under `SourceTypeName`. The literal won't resolve to the right factory, and the descriptor argument probably doesn't fit the factory anymore.

I'll pass `GoogleCalendarPlugin.TimelineTypeName` and `GoogleCalendarPlugin.SourceTypeName` to the factory and set the timeline's `SourceTypeName` from the same constant. Using the constants instead of fixing the literal means the wizard can't drift from the registration again. The plugin notes that the source type uses the same name string as the timeline type, so the two probably agree, but referring to each by its own constant is clearer. A test should check that the plugin registers its timeline, loader, fetcher and wizard under those names, and that a timeline loaded with the type name loads a day.